The PPM document list's Actions menu lets users convert a selected document to an MDAS XML message or to JSON, but not to .dbf tables. Users who need the old dBase-style tables for other tools cannot get them. They want a menu entry that exports the selected document as .dbf.

Today the Actions drop-down in the header gets a PPM JSON entry whose IsEnabledGetter depends on SelectedDocument?.IsPpmJsonSupported. There is no entry for a DBF conversion. The exchange engine is gaining a ZonePpmDbfExport mode that writes a header table and, when the document has goods, a "_goods" table. So the list needs a matching entry, labelled by the "PagalDBF" resource string, that calls RunConvertToPpmDbf. I need to check that this method exists or add it alongside the JSON runner, so that it runs the new mode into the export folder.

I enable the entry whenever a document is selected, and not through IsPpmJsonSupported. The DBF writer falls back from "Header" to "Document", so it probably works for other document kinds too. It also goes after the JSON entry and before the clone-button handling. The index-sensitive removals are done on the header's own buttons, probably not on the drop-down items, but that needs a look. A test should run the DBF export on a declaration and read back the header value "Per PPM" and the goods code and D35 value.